The description of the function 73 request and answer layout sits in a doc comment on CustomCommand, apart from the file's header comment, which explains what the reader does. The layout should live in that header, so the file's purpose and its wire format read together in one place.

Today the header comment says only that the file reads a block of device memory with Modbus function 73, in chunks that fit one USB frame. The byte layout is in an XML summary on CustomCommand. That summary gives command, arg1 and arg2 as u16, then offset u32 and length u16, all little-endian, and says the answer is the block's bytes from offset, at most length of them. The layout describes the protocol the whole file speaks, not one method's contract, so I fold it into the header and drop the summary. I don't keep both, because two copies would drift.

In the shorter wording I must keep the field order and sizes exact: the three u16 fields, the u32 offset, the u16 length, and little-endian. The note that the answer may be shorter than length gets dropped, and I should check that CustomCommand's chunk loop still reads sensibly without it. Nothing runs differently, so no test is needed beyond a build. Related files probably document function 73 the same way and need a look.